On the title screen the Scores popup works only once. After it is closed with its close button, pressing Scores again does nothing, and the Android back key (Escape) no longer brings up the quit prompt. Closing the popup should leave the title screen fully working.

In gotoScene, Update returns early whenever canClic is false, and goTo clears it. Nothing sets it back, so the scores button ignores every later press. goTo also always sends switchScripts false to the Main Camera, even when sceneToLoad is "close". The popup's close path therefore never turns the camera's scripts back on. Probably the Escape handler in buttonAndroid is one of them, which would explain the dead back key. I'll send switchScripts with sceneToLoad == "close", so closing re-enables those scripts. In the close branch, after destroying "scores", I'll set canClic back to true on btScore's gotoScene.

I'd rather keep canClic's one-shot behaviour than drop it. It still guards the real scene loads against double presses, and only the scores popup comes back to the same screen. I still need to confirm that btScore is assigned on the close button, or this throws. While there, I'll change the Menu check in buttonAndroid to GetKeyDown so isMenuTouch toggles once per press, not on every frame the key is held.

The existing test should go on to click btScore again and expect "scores" to exist. Then it should close the popup, press Escape, and expect "popupQuit".